The cached lookup lists on CachedData, such as active users, work centers of the current division, and the recently viewed items, quotes, routers, sales orders and work orders, are instance members. Any code that wants them has to get hold of a particular CachedData object, and separate instances risk holding separate copies of the same cached tables. The cache should be one shared, application-wide store that callers reach directly through the type. It should also sit in its own cache namespace, apart from the rest of the services, so its role is obvious.

Today this part of CachedData exposes ActiveUsersList and WorkCenterFromCurrentDivisionList as instance properties. Their getters decide whether to reload, and they are paired with instance loaders, LoadActiveUsersList and LoadWorkCenterFromCurrentDivisionList, which set IsLoading to true at the start and false at the end. The five recently-viewed ViewLog collections are plain instance auto-properties. The data is meant to be a process-wide cache, yet nothing ties it to one object. I am making these members static and moving the class into Lorrania.Services.Cache rather than adding a singleton accessor. A singleton would leave every call site still reaching for an instance, while static members make CachedData.ActiveUsersList the single obvious path.

CachedData is partial, so every part has to move together. A split across Lorrania.Services and Lorrania.Services.Cache would produce two different classes. The sibling parts holding UserList, PartyList, SiteList, WorkCenterList, ShiftList and the current-division lists get the same treatment. The static getters and loaders use IsLoading, and probably also the backing fields and CachedTableList. Each of these has to be static as well, or the code will not compile. Those members are declared elsewhere, so I still need to check them. The class also implements INotifyPropertyChanged, and a static member cannot raise the instance PropertyChanged event. Any notification raised from these setters or loaders needs a look.

Call sites that go through a CachedData instance must switch to type access and import the new namespace. If any XAML binds to these lists through an instance DataContext, those bindings probably need changing too. A test should confirm two things. First, reading ActiveUsersList twice without invalidation returns the same shared collection. Second, after a load finishes, IsLoading is back to false.